Test scenes are built with duplicated code: the commit page builds its scroll list inline instead of using the shared list builder, and the spot's original cat exclamation object stays behind after being replaced. Scene setup should be shared and leave no stray objects.

When the spot is wired, I point `cat.exclamation` at `btnAid`. The exclamation object the cat already had is never removed, so it probably lingers in the scene as an orphan that tests could find or hit by mistake. I destroy it just before swapping in `btnAid`. `Object.Destroy` is deferred, so nothing breaks within this setup call. I still need to check that this cat always comes with an exclamation, because this code does not guard against a null one.

`MakePageCommit` repeats the list setup: it sizes the list, adds the `ScrollRect` and content, and creates the item. The private `List` helper in another builder does the same thing, so I move it into `Scenes` as a public method and call it from both places. The item still ends up with a `Button`, now added after creation. A commit-page test should confirm that the rows still build and show their images.